Rolling back this migration currently destroys every row in the SynchronizationTasks table, because the table is dropped and recreated empty. The recreated table also caps Path at 64 characters, so longer paths could not be stored after rollback. The rollback should keep all existing synchronization tasks, including long paths, so that downgrading the database loses no data.

Right now the Down method of this migration drops SynchronizationTasks outright and then calls CreateTable to rebuild it with its columns and foreign keys. Anything in the table is gone after a rollback. The rebuilt Path column is also declared with maxLength 64, which is narrower than paths can realistically be. The drop-and-recreate shape is probably there because the provider cannot alter a column in place (SQLite works this way), so the table has to be rebuilt. That part can stay. What is missing is carrying the data across.

I'll rename the existing table to SynchronizationTasks_old rather than dropping it, keep the CreateTable as it is, and raise Path to maxLength 2048 so copied values fit. Then I'll copy the rows with a raw INSERT … SELECT that names every column explicitly, Id included, so keys and references stay the same, and only then drop the _old table. The column list has to match what the old table actually has, so I still need to check it against the preceding model. Renaming keeps the foreign-key constraints attached to the old table until it is dropped, which should be fine since nothing points at it. A test should apply the migration, insert rows including a Path longer than 64 characters, roll back, and check that every row and value comes back unchanged.